Angin's special attack misbehaves. The clone balls spawn facing odd directions that don't match where they should travel. Special mode also never ends after the clones finish firing. Clones should face their direction of travel, and the power should switch off once the burst is done.

In the clone loop, each clone gets a heading: `ball.forward` turned by `randomAngle` around Y. That heading is then passed to `Quaternion.Euler`, which treats the vector's components as angles in degrees. So the spawn rotation has nothing to do with the heading. The fix is `Quaternion.LookRotation(newDirection)`, which builds a rotation whose forward is that vector. `ball.forward` is a unit vector, and turning it around Y keeps it non-zero, so `LookRotation` never gets a degenerate input. The same `Euler`-on-a-vector mistake sits in `ShooterController`'s split shot and gets the same correction.

The coroutine waits 0.2 seconds after each clone and then just returns. Nothing in it calls `disablePower`, so the special state probably lingers until something else clears it. I'll call `disablePower()` once after the loop, so it runs after the last wait, not per clone. `TaufanSpecial` gets a matching end-of-power call. A test should check two things. First, each spawned clone's forward matches its intended direction. Second, the power is disabled only after the final clone has spawned.